When the view inverts the immediate and preventive assistance blocks, some elements end up in the wrong place. Only the elements that were originally in the "Assistance préventive" row should move up. Anything moved during the swap must stay where it was put.

The swap starts from a snapshot, childrenList, taken from MainGrid.Children. Each section then filters that snapshot by Grid.GetRow. The filter for row 5 is a lazy Where, so it reads each child's row only when the foreach runs. By then the earlier image and text blocks, starting at row 4, have already reassigned rows. If any of them puts a child into row 5, which seems likely given the inversion, the preventive loop picks it up and lowers it by three to row 2, undoing the move. I still need to check the earlier blocks to confirm which one writes row 5.

My fix is to capture the children of row 5 up front, as a materialized list, right after the snapshot and before anything moves. The row 5 loop then works only on that list. Reordering the blocks would be more fragile, because any row collision between them would bring the bug back. A test should check that after inverting, the elements first in row 5 sit in row 2, and the immediate-assistance elements keep their new rows.